The trash screen lets the user choose how many days deleted exams are kept. The "clear expired" action ignores that choice and goes by the expiry date stored on each item when it was deleted. So changing the retention on the screen has no effect on what gets purged. Clearing should follow the retention shown on the screen, counted from when each exam was deleted. A test should lock this behaviour in.

Today `LimparExpiradosAsync` lists the bin and selects items whose `ExpiracaoUtc` is set and is `<= agora`. `LixeiraViewModel` calls it with no arguments, so `_diasRetencao` from the screen never reaches the purge. The stored expiry was fixed at deletion time, so a later change of the setting is never honoured. I'm adding an optional `diasRetencao` to the service. When it is present, the expiry becomes `DeletadoUtc` plus that many days, clamped to 1..3650. When it is absent, the stored date still applies, so other callers keep their current behaviour. I considered rewriting the stored expiry whenever the setting changes, but that writes on every setting edit. Computing the expiry at purge time from the deletion date is simpler. Items with no `DeletadoUtc` get a null expiry under the override and are skipped, which matches how the code already handles a missing `ExpiracaoUtc`. The view model then passes `diasRetencao: _diasRetencao`.

The test has to separate the two rules. I move two exams to the trash. On the "recent" one I force `ExpiracaoUtc` into the past. On the "old" one I backdate `DeletadoUtc`, which leaves its stored expiry in the future. With `DiasRetencao = 60`, the command should purge the old one and keep the recent one. The command runs asynchronously, so the test polls `Status` for "prazo" before it asserts.